When one client of the Z21 LAN server goes away, the UDP receive loop can fail with a connection-reset socket error, and every other connected client then loses service. One departed client's reset should be ignored quietly so everyone else keeps being served.

Z21LanServer runs one shared UDP socket in a receive loop inside a BackgroundService. It already catches one failure, the oversized datagram, logs a warning and continues. It then checks RemoteEndPoint and requires ReceivedBytes to be between 4 and 1472. Any other exception from the receive escapes the loop. On some platforms, probably Windows, an ICMP port-unreachable that comes back after we send to a client that has gone away shows up on the next receive as a SocketException with ConnectionReset. That stops the loop for every client.

I'll add a catch next to the existing one. It is filtered on SocketErrorCode == SocketError.ConnectionReset, logs at debug level because this is routine churn and not worth a warning, and continues the loop. I'm not catching all SocketExceptions, because real socket failures should still surface. I'm also not disabling the ICMP reporting with a platform-specific ioctl; the filtered catch is portable and local to this loop. A test should inject a ConnectionReset on receive and check that the next datagram still gets processed.